The alarm module no longer builds against the current platform libraries. The core library's internal interfaces now live under the BRASANO.MiviTia namespace instead of BRASANO.BRASANOCore, and several infrastructure APIs used by the alarm view models have changed too. The module should compile against these libraries again with no change in behaviour. The warning shown when the operation log gets disabled should open with OK as its default button.

This view model still imports BRASANO.BRASANOCore.Interfaces.Internal, so its references to the undo/redo and other internal interfaces fail to resolve. I need to point the import at BRASANO.MiviTia.Interfaces.Internal, as in the sibling alarm view models. Once that namespace is imported, ILocalizationFactory probably becomes ambiguous, because a type with the same name likely exists in the new namespace. Rather than fully qualifying every use, I'll add a using alias that binds the name to Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. The Bellero.Infrastructure.Defines.UndoCommands.Events import looks unused here, or its namespace is gone, so I'll drop it. I still need to confirm that nothing in the file depends on it.

The operation-log path ends progress and then calls _messageBoxService.ShowMessage with a warning and OK/Cancel buttons. The message box service probably now expects the default action button to be given explicitly. I'll pass Ok so that pressing Enter accepts the warning, which keeps the dialog's meaning unchanged. Other callers of ShowMessage across the project will need the same check. Other files in the module need matching updates for renamed enum members and named arguments. A test should confirm that the module builds, that the disable warning still appears with OK/Cancel and OK as default, and that undo/redo through IUndoRedoStack, now under BRASANO.MiviTia.Interfaces.Internal, still works.